The pop-up notification setup and per-frame update code uses placeholder local names: the style mapping lookup result is `value`, the text-present check is `flag`, the chosen label is `tMP_Text`, and the curve results are `num` and `a`. Anyone reading how a pop-up picks its label, colour, font size and motion has to hold these opaque names in their head. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so future changes to pop-up styling are easier to review and less error-prone.

Today `SetupNotification` looks up `notificationData.source` in `StyleMapping` into a local called `value`. It returns early if the source is missing. Otherwise it reads that mapping's `colorType`, `fontSize`, `duration` and `distance`. A boolean `flag` records whether `notificationData.text` is non-empty. A `TMP_Text` local named `tMP_Text` ends up holding `_countLabel` for DamageHeal or forced-count-label data, `_messageLabel` for anything except IconOnly, or null. `UpdatePropertiesAtTime` evaluates `_scaleCurve` into `num` and the clamped `_alphaCurve` into `a`, then applies both to the transform, icon and labels.

There is no bug here, only readability. None of these names describes its content. `value` in particular reads like a generic out-parameter, although it is really the per-source style that drives colour override, font size, duration and move distance. `a` sits next to the `.r`, `.g`, `.b` accesses on `_icon.color`, where it could easily be misread as a colour channel rather than the shared alpha.

I'll rename the locals by role: `style` for the mapping entry, `hasText` for the text check, `label` for the chosen text component, and `scale` and `alpha` for the curve results. I considered going further, for example pulling the label-selection branch into a helper or folding the colour override into a null-coalescing expression. That would change the structure of code whose comments carefully document subtle behaviour, such as the early return leaving `runAnimation` untouched and the outer-train-boss shift. A pure rename keeps those comments accurate and the review trivial.

For edge cases, everything I touch is a local, so no field, serialized property or public signature changes, and nothing outside these two methods is affected. I need to make sure every use is renamed consistently. That includes the `out` argument in `TryGetValue` and each later read of the style's `colorType`, `fontSize`, `duration` and `distance`. It also includes every `label` access: enabled, text, color, fontSize, the negative multiplier and alignment. The new names must not shadow anything. `style` and `label` should be checked against any existing fields, though I expect the underscore-prefixed fields to prevent clashes. The existing local `color` stays as it is. The `moveDistance` sign flip and the `startingLocalPosition.x -= 1f` adjustment must stay byte-for-byte equivalent apart from the identifier.

Nothing else in the project should need to change, because none of these names escape their method.

A test should pin down that behaviour is unchanged. For each mapped source it should check which label is enabled and has the text: the count label for DamageHeal or when `forceUseCountLabel` is set, no label for IconOnly without the flag, and the message label otherwise. It should check that a mapping `colorType` overrides the data's colour, and that font size is multiplied for negative data. It should check that `moveDistance` takes its sign from `isNegative`, and that outer-train-boss non-damage text is right-aligned with the start shifted left by one. It should also check that `UpdatePropertiesAtTime` sets a uniform scale and the same clamped alpha on the icon and both labels. Finally, an unmapped source should leave `runAnimation` unchanged.